After a client disconnects by hand and then connects again, a single server-side close triggers more than one reconnect and disconnect. A single close should produce exactly one reconnect, with no extra disconnect events, even after disposal.

Right now the connect path subscribes OnDisconnectedAsync to _connection.Closed after every successful connect, after the retry block. The existing comment already points at the problem. A second connect on an already built connection attaches the same handler again. When the server then drops the connection, each copy of the handler runs and starts its own reconnect. I could unsubscribe before subscribing, or guard the subscription with a flag. It is simpler to tie the subscription to the moment the HubConnection is built. The handler then lives exactly as long as the connection object. The subscription moves into the build method right after builder.Build(), and the stale comment goes away.

The test connects, disconnects by hand, waits for the disconnect event, and connects again. It then stops and restarts the service. It waits until three connects have happened. At that point the client should be connected and exactly two disconnects should have been counted. After disposal and a short delay, the count must still be two. That shows no duplicate handler fires late.